The camera layer code in the presentation namespace, meaning the default profile setup, the editor GUI for layers and hidden render features, layer switching on zoom, and the pushing of feature state to the provider, is full of locals named num, num2, num3, flag, flag2, flag3, flag4, rect, rect2 and rect3. Anyone reviewing or changing this code has to work out what each one holds before they can reason about it, which makes even small edits risky. I want these locals to carry names that say what they mean. Behaviour, GUI layout and events must stay exactly as they are.

This is a rename of locals with no change in behaviour. The profile builder walks CameraLayerNames and gives each layer an equal slice of the zoom range. num is the slice's start and num2 is the step of 1 divided by the count. Layers whose start is below 0.5 get SelectionFlags0 = 1. I'll call these layerStartRatio and layerRatioStep, because InRatio is the start and OutRatio is the start plus the step. The name has to say "start", since the 0.5 test is made against the start and the existing comment says so too.

In the hidden-feature setter, the else branch clears bits by ANDing with the complement of renderFeatures. unhideMask describes that local. GetGUIHeight multiplies the per-layer row height by the number of layers, adds one fixed 18f line for the expand button, and then adds 18f per feature when the list is expanded. So layerCount, guiHeight and lineHeight fit. The 18f stays a local. Turning it into a shared constant would be a structural change, and ShowGUI has its own separate height local, so I leave both where they are.

ShowGUI has the most opaque names. rect is the running line cursor that moves down by its own height each row, so I call it lineRect. rect2 is the name column, clipped to CameraLayerNameWidth, and becomes nameRect. rect3 starts where the name column ends and holds the flag selector, so it becomes flagsRect. flag collects whether any layer's TerrainRenderFeatureFlags differ from the stored copy and becomes hasLayerChanged. flag2 is the expand button result and becomes isExpandClicked. Inside the hidden list, flag3 is the current hidden state and flag4 is the toggle's result, so they become isHidden and shouldHide. Choosing these names lets the existing comments, about the copy-then-compare edit and about expansion taking effect on the next pass, read straight against the code. I must keep the order of operations exactly as it is. The comparison reads the stored entry before the copy is written back, and showHiddenRenderFeature is only flipped after drawing. Renaming must not tempt me to tidy either of those.

In the layer update method, num holds the index before the zoom check and is passed as the old index to CameraLayerIndexChanged, so previousLayerIndex is right. In the method that applies features to the provider, flag and flag2 become isSelectedByLayer and isHidden. That matches the comment that a feature is on only if the layer selects it and it is not hidden.

For edge cases, I watch for name collisions within each scope. ShowGUI already has a local called height, and I don't touch it. The isHidden name is used in two different methods, which is fine. The loop variables i and j stay as they are. All of these are locals, so nothing outside the file can depend on them and no other file needs to change. I'll still compile to catch any rename I miss.

A test should pin down that nothing changed. The default profile should still split the range evenly, with each layer's InRatio matching the previous layer's OutRatio. Layers starting below 0.5 should still get selection flag 1. GetGUIHeight should return the same values as before, collapsed and expanded. CameraLayerIndexChanged should still fire with the old and new index, and only when the index actually changes. A provider mock should still see a feature enabled exactly when the layer selects it and it is not hidden.